The battle effect classes are hard to read in their effect-spawning loops. Each loop variable gets a throwaway name like item or item2 and is then copied into a second local before use. I want these loops tidied so the variables carry meaningful names and the redundant copies are gone. Behaviour must not change.

In this file there are three loops with the same wasteful shape. Two walk Effects and one walks the effects list stored in effectDic. Each declares a loop variable called item2 and then immediately assigns it to a local, either effectConfig or e, which is the only name the loop body uses. The extra local adds nothing. A foreach variable in C# can't be reassigned, and the copy is never captured by a closure, so the body behaves the same if I rename the iteration variable to effectConfig or e and drop the assignment. The other effect classes have the same pattern over EnemyEffects, SelfEffects, BlockEffects, CritEffects and DefaultEffects, so I'm doing the same cleanup there for consistency. In one of them the RandomEx local is used once, so I'll inline it into the NextInt(1, 101) call.

I'm not pulling a shared helper out of the repeated create-Init-AddEffects sequence. Some of the bodies differ: the SelfEffects loop picks an attacker based on DummyRole, and the dispersal loop only sets Disperse. A helper would also turn a pure rename into a real refactor. The one thing to check is that the new names don't collide with anything already in the enclosing scopes. No new tests are needed beyond confirming the project compiles. Existing tests that check which effects are applied should still pass unchanged.